Saved grid column layouts store a column's visibility and editability as numeric flags, and every loader has to compare them against 1. The layout record should carry plain true/false values so columns are shown, hidden or locked exactly as saved, with no numeric encoding leaking into callers.

There are two places where a saved layout is applied to grid columns. Both set Caption, Width and Format in the same way, and both currently derive `column.Visible` and `column.AllowEditing` from `co.Visible == 1` and `co.AllowEdit == 1`. That ties the loaders to one integer encoding. Any other stored value counts as false, so a store that writes true as something other than 1 would silently hide or lock columns. I want the layout type to expose `Visible` and `AllowEdit` as bool and assign them straight across. I'd rather not leave the ints and add a helper here, because every future consumer would then have to remember the convention.

Both loaders must change together, or one will not compile. I still need to check where the layout record is filled from the query, probably in the ordered-by-DisplayIndex select, so that database values, including nulls, convert to bool correctly. Any code that saves a layout back and still writes 0/1 also needs a look. The format handling stays as it is. A test should load a layout that has one hidden column and one non-editable column and check that `Visible` and `AllowEditing` match in both load paths.